The building data class still reads its value-range settings through a client-local enum, E_ValrangeIndex. That covers the per-building speed-up ranges for farm, lumber yard, mine, quarry, gold panning, cave, house, dragon taming and resource field, plus the build speed-up and the house storage values. The rest of the client is moving to the shared value-type identifiers exposed by ScriptInfo, so this class needs to follow. Otherwise the two numbering schemes can drift apart and buildings could read the wrong configured values. Behaviour should stay the same: each building should still read the range that describes it.

Right now every lookup in this class casts a member of E_ValrangeIndex to int and passes it to ScriptInfo.GetValueRange. The per-building switch does this for each E_BuildingType case. The build speed-up getter does it with spendup. GetCampProductXp does it three times, with house_store, house and house_store_rise, to get the storage cap, the experience per house point and the per-house rise. These feed ScriptMethod.G_M_GetHouseStore. The concern is not that the calls fail. It is that the index comes from an enum kept apart from the identifiers ScriptInfo and the script data use. Related code elsewhere in the project, such as the pet and dungeon data, is being moved off its own ID enums onto ScriptInfo.VALUE_TYPE_* constants. This file should follow for the same reason.

The fix is a straight swap of each enum member for the matching ScriptInfo constant. I'm not adding a translation table from E_ValrangeIndex to the new IDs. That would keep the duplicate enum alive, and the duplicate is the problem. Each call site stays where it is, with the same G_ValueRange local and the same field reads (fMinVal, fMaxVal), so the only thing that changes is which identifier is asked for.

Most of the work is checking that each match means the same thing. farm goes to VAULE_TYPE_FARMSPEEDUP, arborculture to VALUE_TYPE_FORESTSPEEDUP, mine to VALUE_TYPE_IRONSPPEDUP, stone to VALUE_TYPE_STONESPEEDUP, gold_sands to VAULE_TYPE_PANNINGSPEEDUP, cave to VALUE_TYPE_CAVESPPEDUP, tame to VALUE_TYPE_TAMEDRAGONSPEEDUP, resource to VALUE_TYPE_RESFIELDSPEEDUP and spendup to VAULE_TYPE_BUILDSPEEDUP. The house ones need more care. house is used twice: once in the switch for the 民居 building, and once in GetCampProductXp for the experience per point. Both become VALUE_TYPE_RESIDENTIALPRODUCT, so they still read one entry, as they did before. house_store becomes VAULE_TYPE_HOUSESTORE, and house_store_rise becomes VALUE_TYPE_RESIDENTIALBASE. That last name does not obviously say "rise per house", so I should confirm it against the script table's meaning before I trust it. Some of the constant names carry typos (VAULE, SPPEDUP), so I have to copy them exactly as ScriptInfo declares them rather than fix the spelling.

I also need to check the numbers. If any ScriptInfo constant has a different value from the old enum member, the lookup silently moves to another table row. The code would still compile and return some G_ValueRange, just with the wrong fMinVal or fMaxVal. So each constant's value should line up with the configured value-type IDs in the script data, not with the old enum ordinals.

Beyond this file, other places that still use E_ValrangeIndex probably need the same treatment before the enum can be removed. I'll search for its remaining uses. I'll leave the default branch of the switch alone, since it doesn't look anything up here.

A useful test loads the script data and checks that each building type's speed-up property returns the expected fMinVal from the configured table. It should also check that the build speed-up getter returns the expected minimum. And it should check that GetCampProductXp gives the same result for a few iBuildingGrade values as it did before. That pins down both the mapping and the fact that the two RESIDENTIALPRODUCT reads stay consistent.